When a market data request's time window lies entirely inside the stored range, but no stored bars fall between the request's start and end times, the client crashes building the local reply instead of answering. Such requests should get an empty bar list, not an exception.

When both newTimeStart and newTimeEnd fall inside range.StartTime and range.EndTime, the reply is built locally. The bars come from MergeRecords, filtered by message.StartTime and message.EndTime, and are paired in a Tuple with the time of the last bar, bars[bars.Count - 1].Time. If the filter leaves nothing, that index is -1 and the indexer throws. The comment above the check even says so. A window can sit inside the stored range and still hold no bars, for example a gap in the data. So this is a real case, and the request probably never gets its reply.

I keep the local path and guard the index: when bars is empty, the tuple's DateTime is DateTime.Now, and the bar list is empty. I'm not sure what consumers do with that time, and that still needs a look. Using now seems reasonable as "data is current up to now." I'll update the comment to match. A test should cover a window inside the range with no matching bars. It should check that no exception is thrown, that an empty list comes back, and that the time is roughly the current time.